In the suit selection menu's debug level-up path, the boolean returned by the next-suit-level lookup is stored in a variable named `playerHasSuitLocked`. That name misstates what it holds and sits next to a log that separately prints the real locked status. Rename it so the code and log say what the value actually means.

Right now the return value of `HACK_SuitUnlockHelper.GetNextSuitLevelPlayerInfo` goes into `playerHasSuitLocked`. The same call fills `levelSummary` through an out parameter, and the debug log prints `levelSummary.SuitTypeLockedToPlayer` as "locked". So the locked state is already carried by the summary. The method's return value, which the log labels "next suit success", is probably whether the lookup worked at all. A reader sees a lock flag and a "locked" field printed side by side and can easily branch on the wrong one later.

The fix is a local rename to `gotNextSuitInfo`, with the matching update inside the `Debug.Log` concatenation. Logged text and behavior stay the same. I still need to check the rest of this method for other uses of the old name, since any later reference has to change too or it will not compile. There is nothing to assert at runtime. A compile plus one pass through this menu path that shows the same log line is enough to confirm it.